Both GetHttpClient methods in the xIdentityService providers declare the client as null up front and assign it only once the handler is built. This is needless noise. Declare the client where it is created, with no change in behaviour, so the methods read more plainly.

Right now GetHttpClient starts with HttpClient client = null. It then builds an HttpClientHandler whose ServerCertificateCustomValidationCallback and manual ClientCertificateOptions are set, and only then assigns client = new HttpClient(handler). Nothing reads client between the null declaration and that assignment, so the early declaration adds nothing. It only widens the variable's scope and suggests a null state that never matters. The overload that takes XTokenResponse, which may set an Authorization header, and the one without tokens in the other provider have the same form. I'll fix both at once so they stay consistent.

The fix is to declare and initialize client in one statement right where the handler is passed in. I'm not using var. An explicit HttpClient type keeps the methods in the same style as the handler declaration. I'm leaving the handler setup, the callback's comment, the token check and the return untouched. This is purely a readability change, so no new tests are needed. Existing tests that check the handler options and the Authorization header behaviour should pass unchanged.